The TbAkSaldoNormal entity base class in DBtiketTool.Entities lacks a CompareTo implementation, even though entities of this kind are declared IComparable. The ITbAkSaldoNormal interface also cannot be extended from another file. Both are needed so the entity builds and matches its sibling entities.

The TbAkSaldoNormal base class has an IComparable Members region missing where the other entity bases now carry one. Sibling bases such as TbPiutang and Tbtransaksilain get a virtual CompareTo that throws NotSupportedException. Ordering there is left to a per-entity comparer that sorts by a chosen column. I add the same member here, just before the Site region, with a summary pointing to TbAkSaldoNormalComparer. I'm not inventing a natural ordering on some column because that would be arbitrary. Since CompareTo is virtual, a derived class can still supply real ordering. I should confirm that TbAkSaldoNormalComparer exists and that this class's declaration really lists System.IComparable.

Separately, ITbAkSaldoNormal is a plain interface, so hand-written members can't be added to it in a second file. I make it partial; its existing members are unaffected. A test should show CompareTo throws NotSupportedException and that sorting through the comparer still works.